Converting an order type name back to its numeric code fails for "MOO": getOrderType throws IllegalArgumentException even though mapOrderTypeName produces that name. Any round trip of a market-on-open order breaks. "MOO" should resolve to the market-on-open order type constant.

Right now getOrderType matches exact, case-sensitive strings in a chain of Equals and Contains checks, and throws IllegalArgumentException when nothing matches instead of falling back to 35. The comment above it says plainly that it has no branch for "MOO", so that name falls through and throws. That breaks the mapping from name to code and back for market-on-open orders, since mapOrderTypeName probably emits "MOO". The fix is one more exact-match branch that returns OrderTypeConstants_Fields.ORDER_TYPE_MOO. I'll also update the comment so it says the method accepts every name mapOrderTypeName returns.

Ordering matters. I'll put the check just before the Contains("MLM") branch and use Equals, not Contains, to stay consistent with the other exact names. That way, strings that contain "MOO" don't get caught by accident. "MOO" doesn't contain "MLM", so there is no conflict there. I'm not adding trimming or case folding, because that would change the documented behaviour. A test should check that getOrderType("MOO") returns ORDER_TYPE_MOO. Ideally it should also round-trip every value through mapOrderTypeName and getOrderType, and confirm that unknown input still throws.